When a customer is opened, the slab's outline points, its terraces and the terraces' outline points are not loaded. The slab and terrace editing pages therefore start with no vertices, and saving can overwrite drawn shapes. Opening a customer should bring back the stored outlines.

CustomerRepository.Get currently includes the Velraren together with its VelrarenMaterials and works, each with its Material and unit. It never reaches PointsVelraren, Terraces or each terrace's PointsTerrace. The page view models now build their Points collections from these navigations. With the current loading they would see empty lists, and their Save would clear the stored vertices and write back nothing. The terrace page would also add a new Terrace when FirstTerrace seems null, even though one is stored.

I add Include/ThenInclude chains for PointsVelraren and for Terraces then PointsTerrace. Several collection branches hang off one root, so a single joined query would multiply the rows. I use AsSplitQuery to prevent that. A customer with no terraces or no points should still load. A round-trip test should save vertices on the slab and on a terrace, reopen the customer, and check that the points come back in order along with perimeter and area. It should also check that reopening does not add a second terrace.